In the upload progress view, if clearing completed transfers or retrying failed transfers fails, the batch-editing controls stay disabled. The error message appears, but the view acts as if the operation were still running, so the user cannot try again or do other batch edits without restarting. After a failure, the view should return to its normal, editable state.

The clear and retry operations each set a busy flag in their Execute step, _clearing or _retrying. Each then raises OnPropertyChanged("IsNotBatchEditing"), because that property is computed from the flags rather than stored. The flag is cleared only in the Callback. The Error handlers log the failure and show a status line or message box, but they never touch the flag. A comment in the retry callback even says that after an error the flag stays true and IsNotBatchEditing stays false. So any exception leaves the UI stuck in batch-editing mode.

The fix is to reset the flag in each Error handler and raise the property change, the same way the Callback does. I'll do this before logging, so the UI recovers even if the messaging call blocks or throws. I'm not reworking this into a finally-style construct. The fluent Execute/Callback/Error chain offers no such hook that I can rely on, and the Callback still needs to run only on success. I'll update both comments to describe the new behaviour. A test should force the clear and the retry operations to fail and then assert that IsNotBatchEditing is true again and that a PropertyChanged event fired for it. It should also check that the success paths still reset the flags.